On wide screens the on-screen joystick controls drift vertically, and ones placed higher up can end up partly or fully off screen. Each control should stay at the same relative height on any aspect ratio while keeping its shape and width-based size.

Right now every part of each GUITexture's pixelInset is multiplied by wmult, the width factor: x, y, width and height. That keeps the controls' shape and sizes them to the screen width. But y is a vertical position, and when the screen is wider relative to the layout than it is tall, wmult is larger than hmult. So a pad's vertical position grows faster than the screen height, and controls creep upward and can leave the screen.

I will keep x and the size on wmult and place only the vertical centre with hmult. I take the centre as inset.y plus half the height, scale that by hmult, then subtract half the new height, which is height times wmult. Scaling y alone by hmult would still shift taller scaled pads off-centre, because the size uses wmult. The touch test should set a 16:9 screen of 1920 by 1080. It should check that the pad's centre lands at 140*1080/640 and that its width is 320. It must also reset Screen.width and Screen.height in finally so later tests are not affected.